The game saves the login password to the stored preferences on quit, so it is still there on the next start. It should be typed at each login and never kept between runs, while the username should still be remembered.

Today, when preferences are written in GUINavegation, GUIQuabetix.password is stored under "Password" next to "Username". The next run reads it back, so whatever was typed at a login lives on in the prefs. I could simply stop writing the key. But a value saved by an earlier run would then still be loaded. So I delete the "Password" key on every save, and an older stored value goes away too. The username is still saved as before.

After a restart the password field should show its hint, "Password". The loading side probably falls back to that when the key is missing, but I still need to check how it reads the key. The settings test should pin this down across a quit and a relaunch with the home folder kept. I set the username to "Kenji" and the password to "secret", then quit. The next run should see "Kenji" and "Password", with no errors logged.